The pointer input code in this class is confusing to read. The touch handler keeps its single touch in a local named `mousePlayer`, the same name the mouse handler uses for a screen position and nearly the same as the `MousePlayer` method itself. A reader cannot tell at a glance which value is a touch and which is a mouse position. The names should say what each value is, and input behaviour on both mouse and touch must stay exactly as it is now.

In `MousePlayer`, a local `mousePlayer` takes `Input.mousePosition` at the top of the method. As far as I can tell it is used only once, further down, to build `_direction` from `_startPointerPosition` minus the world point under the cursor. In the touch handler, a `Touch` from `Input.GetTouch(0)` is stored in a local with the same name. It is then read for its phase, its position and its `deltaPosition`. Two different types share one name across neighbouring methods, and the name says "mouse" while holding a touch, so the code invites misreading.

For the mouse path I will drop the local and read `Input.mousePosition` directly where `_direction` is computed. That value does not change within a frame, and the method only rotates `_playerIn` in between, so the result is the same. Renaming the mouse local instead would also work, but one read that sits right next to its only use needs no name at all. Before I remove it, I still need to check that nothing else in `MousePlayer` refers to `mousePlayer`, or the method will not compile. For the touch path, a plain `touch` says what it is.

No logic should change. The one-touch guard, the 0.8 threshold on `deltaPosition`, the Began, Moved and Ended branches, and the `points.Count > 0` check before `Movement()` all stay as they are. A test should confirm that a mouse drag and a one-finger drag give the same `_direction` and path as before, and that a tap with no drag still starts no dash.